Right now, if the geometry of a single connected beam makes the marking calculation throw, every marking already computed for the beam is discarded. The method then returns an empty list. One bad connection wipes out all the beam's markings. I want a failing connection to get no marking while the markings for the other connections are kept.

Today CalculateBeamMarkings wraps the entire loop over parsedBeam.ConnectedBeams in one try. Its catch replaces result with a new empty list, and the doc comment says so outright. So an exception from any helper for one connected member, probably thrown on degenerate plane or centre-line geometry, throws away the markings already added for earlier connections. It also skips every connection after it. The fix is to narrow the scope: the null-or-empty check on ConnectedBeams moves outside the try, and the try/catch moves inside the foreach so each connection is isolated. The catch is now empty, which just moves on to the next connection.

One edge case needs care. If a connection throws after adding a marking to result but before finishing its body, that partial marking remains. I still need to check whether the body adds more than one entry per connection before committing to this. The doc comment is updated to describe the new behaviour. A test should take a beam with three connections where the middle one's geometry makes a helper throw. It should assert that the first and third connections' markings are returned, and that an empty or null ConnectedBeams still yields an empty list.